The reporting model components use meaningless two-letter names for their static member descriptors and initializer methods (gb, gc, gd on this component; fx/fy/fz and sy/sz/ta elsewhere). Reading a property accessor or an ObservableState handle does not tell you which field it touches. Rename them to descriptive names so the code can be read and maintained, without changing behavior.

Today the Numbering property reads and writes through gb by way of the Numbering handle on ObservableState. The empty static method gd does nothing, and both IFastReflection2.GetClass and IFastReflection.GetStructure return gc. So gb is the Numbering field descriptor and gc is the class metadata. I'll rename them to FieldNumbering and classInfo, and rename gd to InitializeStatics. The same scheme goes across the sibling classes, for example containmentContent for Content and FieldProperty for Property. That way the Field/containment prefix matches the descriptor's kind, and every class uses the same two names for its metadata and its initializer.

Every use has to move together. The getter, the setter and the MemberHandle constructor in ObservableState must keep pointing at the same descriptor, because otherwise change notifications stop matching the stored value. I still need to check the declarations and static constructors for any remaining reference to gb, gc or gd, and the same for the other renamed classes. gd is private and gb/gc are probably not public, so outside callers should be unaffected, but I'll search anyway, including for Card.sy-style qualified uses. No new test is needed beyond building and running the existing suite. A useful check would confirm that setting Numbering still raises observation on the Numbering handle and that GetClass and GetStructure return the same object.